Some methods in the game-start code use local names that are hard to read or actively misleading. In the end-rank setup, a transform is called `Text`, which is also the name of the UI text component type used right beside it, and another is just `T`. In the end-character buttons, the flag `del` is true when a character should be kept, and `newendcha` holds a button that already exists. Please rename these locals so that each name says what it holds. Nothing on screen or in how the game behaves should change.

The end-rank code runs two loops over characters 1 to 3. Each loop handles only characters whose `_end` value is "1", "2" or "3". The first loop finds the row `"Text" + end` under `endrank`. Inside that row it finds the placeholder `"Image" + endr`, saves its localPosition in a list called `endgo` and destroys it. The second loop creates a `ui/ui_endrankt` name label under the same row. It pops the first saved position from the list and gives that position to the label. The row transform is stored in a local called `Text`, while the very next lines call `GetComponent<Text>()` for the UI type. The code still compiles, because a generic type argument is resolved as a type, but anyone reading it has to stop and work out which `Text` is meant. The placeholder is called `T`, and `endgo` gives no hint that it holds slot positions.

In the later loop over `ui_mainbt1` to `ui_mainbt3`, the button object is called `newendcha`, even though it is found with Find and is not new. The boolean `del` becomes true when `lovenum` contains `numtostr(i)`, and the button is destroyed when `del` is false. The name says the opposite of what the logic does, and that is the kind of thing that leads someone to flip the condition later. So the work here is naming only. I'll use `textrow` for the row, `placeholder` for the image and `slotpos` for the position list. I'll use `chabt` for the button and `inlist` for the flag, so that `if (!inlist) Destroy(chabt)` reads as it behaves.

I considered going further. I could pull out the repeated `transform.Find("mask/Image")` lookups into one local, or merge the two end-rank loops into one. That would change structure as well as names, so review would be harder and the risk would go up. Merging the loops would also cut across the comment that says the second loop takes back exactly as many positions as the first one added. I'll keep the code shape exactly as it is and change identifiers only. The existing comments stay accurate without edits.

A few places need care. The click listener captures `chabt` and calls `endcha(chabt.name.Substring(9))`. The variable is declared inside the loop body, so each closure gets its own button, and the rename keeps it that way. I must not rename it to anything declared outside the loop. When I rename the `Text` locals, I have to leave every use of the `Text` type alone, including `newt.GetComponent<Text>()` and the `settext(...GetComponent<Text>()...)` calls. The names must not clash with anything else in scope. `rimage`, `bt`, `endrank1` and `newt` are already in use here, and because `gamestart` is a partial class, I should probably check that my new names don't shadow a field declared in another part of it.

The same naming pass is going through sibling files of this partial class. In the item screens, `thef` becomes `uiitem`, `thef1` becomes `mybt`, and `li0`/`ncheck` become `keepnum`/`keepcount`. In the face-swap code, `faceimg`/`spine` become `tempface`/`face0`. I'll match that style, with short lowercase names and no underscores, so the whole class reads consistently. String keys such as `"ui_mainbt"`, `"mask/Image"` and the `sf` keys must stay exactly as they are, because they refer to prefab children and save data, not to code.

There is no behaviour to add, so testing means checking that nothing moved. On the end-rank screen with one, two and three characters at ending levels 1 to 3, each name label should land where its placeholder image was and sit under the right row, and the placeholders should be gone. On the end-character screen, only characters listed in `lovenum` should keep their buttons, with the portrait offset, the 1.3 scale, the name and the type text as before. Clicking `ui_mainbt2` should still pass "2" to `endcha`. A clean compile with no new warnings is the first thing I'll confirm.